When an item's priority changes, the priority queue should restore its heap order. Right now it only swaps the item with its neighbours in the list, so the ordering gets out of shape. Later dequeues can then return the wrong item. The update should fix the item's position the same way enqueue and dequeue keep the order.

The re-positioning routine takes an item whose key has changed and moves it by comparing it with the elements at Index - 1 and Index + 1. It keeps swapping with a neighbour while the neighbour is out of order. That treats InnerList as a sorted list. But the indexing the rest of the queue probably uses is a binary heap, so adjacent slots are unrelated. Swapping with neighbours can break parent/child relationships elsewhere and still leave the item out of place.

I'll replace this with a real sift-up and sift-down using heap indices. First, while Index > 0 and OnCompare against the parent at (Index - 1) / 2 says the parent is greater, swap them. Then sift down: pick the smaller of the node and its children at 2p+1 and 2p+2, checking each child against count. Swap until the node itself is the smallest. Running both passes is fine, because at most one of them actually moves the item.

I'm relying on SwitchElements to update each item's Index, since the loops depend on that. That still needs a check. Tests should cover raising and lowering the priority of items at the root, at a leaf, and in the middle. After each update, draining the queue should come out in sorted order.